Tapping a hero in the hero list does not reliably bring up that hero's details. Players expect the tap to open the character screen for the hero they chose, with that hero's name, level, experience and first skill filled in. Nothing covers this path today: the hero tests only check the list's contents. I want the tap to open the correct hero's details, and a test that keeps it that way.

The existing hero test only checks the list. It waits until at least two items exist and checks that 1001's name and level are filled in. Nothing presses an item. The list item class keeps a private `scrollView` field behind a `ScrollView` property, and I don't see that field being set when the item is created. The getter, or the press handling that depends on it, probably ends up working with a null scroll view, so the tap goes nowhere useful. I could require whoever builds the items to pass the scroll view in, but every creation site would then need to remember it. Looking it up in `Awake` with `GetComponentInParent<UIScrollView>()` ties it to where the item sits in the hierarchy, which is simpler and works for any parent scroll view. I still need to check that the getter copes if the lookup finds nothing.

For the test, I'll put the navigation in a small `OpenHero` helper so later detail tests can reuse it. It enters the game, shows `MenuType.HeroList`, waits for the item, presses it through `Launcher`, which needs the `BronzeKnight.Host` using, and then waits until the character board is visible and its level text is non-empty. The board probably fills in after it appears, so waiting only for visibility could race. The test then checks that the current menu is `MenuType.Character`, that the name contains 青铜骑士 (contains, in case the label adds decoration), that the level is "1", that experience is "0/100", and that the first skill is 重击.